The check for moving a song from the hard disk to a USB stick does not exercise the real move. It copies the file, deletes the source and calls the cross-db move by hand, so it only shows that those calls agree when done in that order. It also needs the shared device fixture to fake an idle engine and sound board just so song search can run. I want the move checked the way a user does it, from the file screen to the stick, with the song ending up on the stick and listed in the stick's database. Other library tests should stop relying on search.

Right now the move test copies the song through `Browser.copyFile`, deletes the source and calls `MoveItemCrossDb` itself, which is my own reading of what BrowserCopyForm does. If the form orders those steps differently, or skips one, this test still passes. It also looks songs up through a `Find` helper built on `db.Cerca`. Search pauses while the board plays, so the `Device` fixture builds an `Engine` and a `SoundBoard` with `FormatterServices.GetUninitializedObject` to make it look idle. Those are half-built objects, and every test that touches the device inherits them.

So I'm dropping the search dependency and the faked objects together. The USB-db test only needs to know that demerging empties the extra songs and that reading the file back restores the song at the stick's path. I can ask `ExtractInterface` directly: `GetExtSongs()` should be 0 after `demerge_db`, and after `readFile` the last item from `GetInfosItem`, at `GetNumSongs() - 1`, should carry the path under `\hard disk`. That works without search, so the fixture no longer needs the engine and board, or the serialization import.

For the move itself I could keep a unit test and call into BrowserCopyForm. But the form is driven by taps and prompts, and the part worth pinning is the whole flow. So I'm writing an end-to-end test against the running program, the way the other screen-driven tests do: start `start.sh` with a USB folder, read the screen file, and touch items. A fixture starts the program under `setsid` with `--usb build/run/usb`, after creating that folder with an empty `Rennoro3db2.DB`. It waits until the main screen shows "Add to Quick" with no splash. On dispose it kills the whole process group and removes the `/hard disk` and `/Hard Disk` links. It removes `/sdmemory` and `/Temp` only if they weren't there before, then deletes the USB folder. I'm making it a collection fixture because other end-to-end tests that change Demo will share it and must not run alongside this one.

The flow has traps. The HD database may not hold Demo yet, so the test rebuilds it first through SETUP, DATABASE, HARD DISK and YES, then waits for the rebuild dialog and progress to go before tapping EXIT. FILES may open above the songs folder, so if the `/sdmemory/songs:` header isn't up, the test touches "songs". After COPY I press ENTER on the panel to select, wait for "Current selection: 1 files", then CUT. Next it picks the USB media icon once the "waiting_" images are gone, and waits for "<No files>" on the stick. The header hint also says PASTE, so the real button has to be told apart by its colour, `col=00FFFFFF`. Then YES on "Are you sure?". Each wait gets 20 seconds, since the rebuild and the move are slow.

The test should pin down three results. Demo.KAR exists on the stick. It no longer exists under `build/run/sdmemory/songs`. The stick's `Rennoro3db2.DB` contains a line with `/Demo.KAR|`. I'm not asserting on the HD db's song count here, because the screen test has no direct handle on it. The test waits for the main screen again before asserting, so the paste has finished.

Cleanup matters because Demo is shared. In a `finally` I move the file back from the stick if it got there, then tap the HD media icon and wait for "songs". That leaves the program browsing the hard disk for the next test in the collection. The stick db still lists Demo afterwards, but the fixture deletes the folder at the end, so that doesn't leak.